Several form tests each carry their own copy of the same loop: call a form's private timer handler every couple of milliseconds until a condition holds or a time limit runs out. Keep that behaviour, with per-test handler names and limits, but share it across the tests so the copies cannot drift apart.

Today StageLoaderTests.TickUntil, WorldMapTests.StepUntil and TitleTests' quit test each build a Stopwatch. Each loops until the condition is true or the elapsed seconds pass a limit (60 or 10). Inside the loop it invokes the private handler ("OnGameTick" or "SpsTimer_Tick") with the form's SpsTimer and EventArgs.Empty, then sleeps 2 ms. StageLoaderTests also has a fixed 50-iteration loop for its pause check. The cause is plain duplication. I'll add one RunTimer to TestSupport, next to Invoke and Raise, taking the form, handler name, timer, done function and seconds.

The per-class wrappers stay as thin one-liners, because their names read well in the tests. The 50-iteration loop turns into TickUntil with a 200 ms stopwatch condition. That bounds the pause check by time instead of by count, which fits the shared helper. Once StageLoaderTests no longer calls Thread.Sleep itself, the Imports System.Threading in StageLoaderTests is no longer needed. The existing assertions should keep passing unchanged.